The test host's deck builder lacks the rename and import panels. OpenRenamePanel is wired to the Rename button, but the panel root, input field, confirm and cancel buttons and error text it relies on are never created. The same is true of the import panel and its parts. Tests cannot check that the rename panel starts hidden, opens filled with the current deck name, and closes after a valid rename. The host should build these objects the way the scene does, so the deck builder's rename and import flows can be exercised.

The host builds the DeckBuilderController as a child of the deck manager and starts it inactive. It adds a "renameButton" that calls builder.OpenRenamePanel, then sets serialized fields through Set, which finds a field by name with reflection. Nothing assigns renamePanelRoot, renameInputField, renameConfirmButton, renameCancelButton or renameErrorText. The import fields (importPanel, importInputField, importConfirmButton, importCancelButton) are also unassigned, so those code paths probably hit nulls or do nothing. The tests now want to check that "renameInputField" is not shown before the click, that it holds deck.Name after the click, and that it hides again after a valid rename. That only works if the field sits under a panel that the controller toggles.

I'll write a small Group helper that takes the script and the panel field name. It creates a GameObject with that name under the script, assigns it to the panel field, then creates one child per remaining field and adds a component of that field's declared type, found by reflection. This avoids hand-writing each component type. Because each child is named after its field, lookups like "renameInputField" resolve. The lookup moves into a Field helper that Set reuses. If a field name is misspelled, Field returns null and this throws at build time, which I prefer to a silent skip. I also need to check whether TMP_InputField or Button need anything beyond AddComponent to behave in the test.